Drawing the half-transparent red marker shapes creates a new SolidBrush and a new Pen on every paint and never releases them. These are GDI+ objects, so they pile up until the garbage collector runs. Each paint should release its drawing resources as soon as it has finished with them.

Right now the paint code builds a SolidBrush with Color.FromArgb(128, 247, 100, 88) for FillClosedCurve and a Pen with Color.FromArgb(128, 179, 56, 44) for DrawClosedCurve. Both are passed inline to the Graphics call, so nothing ever disposes them. Both wrap native GDI+ handles. Painting happens often, during map redraws and pans, so these objects sit waiting for finalization instead of being freed at once. The same pattern appears in the marker layer that draws scaledRawMarkerPoints. It should get the same fix there, and other drawing code probably needs a look for inline brushes and pens too.

I'll put each object in a using block scoped to its one call. That keeps the colours, alpha and draw order as they are. I'm not caching static brushes and pens because that means shared mutable GDI objects and a question of who owns them. These are cheap to create, and a using block releases them even if a draw call throws. Rendering should look exactly the same, and a test can only practically confirm that.